In the messaging UI, a message's controls get locked when it has not been completed, and open messages end up read-only or disabled. Completed messages should be locked instead. Separately, when routing users and groups are loaded as selected items, users and groups are tagged the wrong way round, so selections are misidentified.

The locking block is meant to lock only the direct children of this control. It makes notes and find controls read-only and disables the rest. It runs when _message.CompletedBy == null, which is backwards. A message with no CompletedBy is still open and should stay editable. One that has a completer should be frozen. Flipping the test to != null fixes this. I'll leave the per-control handling inside the loop alone. I still need to check whether any unlock path elsewhere assumes the old inverted condition.

In the routing loop over UsersAndGroups, each SelectedItem gets its Tag from IsUser, but the ternary yields "UserGroupUid" for users and "UserUid" for groups. GuidKey is always UserId, so whatever reads Tag probably resolves the key against the wrong entity type. Swapping the branches fixes it. Tests should cover two things: a completed message locks its controls and an open one doesn't, and a user entry is tagged "UserUid" while a group entry is tagged "UserGroupUid".